If a DisplayObject's colour or alpha changes while it is hidden, the new colour is stored but never shows up. Making the object visible again leaves its renderers with the old colour. Showing the object should bring back the colour it currently holds, so hidden updates are not silently lost.

The visible setter stores m_visible and calls OnSetVisible. It then walks the DisplayObject children, skipping itself. OnSetAlpha returns early when !this.visible, so the SpriteRenderers are left alone while hidden, even though m_color is already updated. Nothing reapplies m_color when visibility comes back, so any colour or alpha set while hidden is lost until the next explicit set. I'll add one step to the setter: when value is true, call OnSetColor(m_color) right after OnSetVisible. This reuses the existing colour path, which probably forwards to OnSetAlpha. The reapply has to come after m_visible is set, because otherwise the visible guard would still block it. I'll also change the comment in OnSetAlpha so it no longer says showing the object does not reapply the colour.

Doing it in the setter means hidden writes don't need their own bookkeeping. Children reach the setter through the existing walk, so they probably pick up their own colours too. Deeper nodes already get set more than once, and reapplying the colour each time is redundant but harmless. Hiding does nothing new. A test should hide an object, change its alpha, show it, and check that the SpriteRenderers have the new colour, for a nested child as well as the root.